The result form's grid columns carry names that do not match what they show. The "序号" column is called employeeCode, the "详细说明" column is called emailDataGridViewTextBoxColumn, and the rich-text columns are named articleNumber, wereldNummer, cijferLabel and dataGridViewImageColumn, although none of them holds articles, images or labels. Anyone reading or extending the form is misled about what each column holds. Please give these columns names that reflect their role in the result grid. Headers, widths, order and behaviour must stay exactly as they are, so users see no change.

The form's initialization code creates eight columns and adds them to dataGridView through Columns.AddRange in a fixed order. It also creates three DataGridViewRichTextBoxColumn instances, articleNumber, wereldNummer and cijferLabel. These are configured with headers, widths and sort mode, but they are not passed to AddRange, so they never appear in the grid. Several field names are unrelated to the data. employeeCode is the "序号" index column. dataGridViewImageColumn is a rich-text column headed "模式/规则/功能 类名称", not an image column. emailDataGridViewTextBoxColumn is headed "详细说明".

The problem is only one of naming, and it has a real cost. Someone changing this form could search for "employee" or "email" and find code that has nothing to do with either. They could also assume an image column exists where there is none. I want the field name, the Name property string and the designer comment marker of each column to agree and to say something about its role.

I rename employeeCode to colIndex, because it is the sequence-number column, and dataGridViewImageColumn to colTuijian. I rename emailDataGridViewTextBoxColumn to colSpare2. The three unattached rich-text columns become richColumn1, richColumn2 and richColumn3. Their purpose is unclear, and a neutral name is more honest than guessing at one. I leave the generic dataGridViewTextBoxColumn, dataGridViewTextBoxColumn1 through 4 fields alone in this pass. They are vague but not actively misleading, and keeping the change narrow makes it easy to review. I also could delete the three unattached columns, but that would change what the form constructs. That is a separate decision from a rename, so I keep them exactly as they are under new names.

Each rename has to be applied consistently in up to five places: the field declaration, the constructor call, the AddRange array (for the attached columns only), the property block and the "//" marker comment the designer uses. The AddRange order must stay colIndex, dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn, colTuijian, dataGridViewTextBoxColumn4, dataGridViewTextBoxColumn2, dataGridViewTextBoxColumn3, colSpare2, which is the same order as today. Header texts, widths, MinimumWidth, ReadOnly, Resizable and SortMode values carry over unchanged, and so does the shared dataGridViewCellStyle2 on the index column.

The main risk is the Name property. It changes along with the field, for example from "employeeCode" to "colIndex". Any code that reads columns by string, such as Columns["employeeCode"], or that inspects Column.Name inside the CellFormatting, Paint or mouse-click handlers, would stop matching quietly and still compile. I need to search the rest of the form's partial class and the project for the old strings and the old field names. Direct field references would fail to compile, which is easy to catch. String lookups would not fail at build time, so they need a deliberate check. Code that uses column indexes is unaffected, because the order is preserved.

A test should open the form and check three things. The grid should still have exactly eight columns, with the same header texts in the same order. Cell formatting and rich-text rendering for the "模式/规则/功能 类名称" column should still apply. Double-clicking and clicking rows should behave as before. If there is any lookup by column name, the test should also confirm that it resolves against the new names.